Trouble codes read from a vehicle show only the bare code, such as P0301, with no text saying what it means or what kind of failure its failure type byte reports. The scan tool should find a readable description for each generic code, in the 00 or 04 format the code was read in, and add the failure type text when the code has one. The texts should be built into a local database from the generic descriptions that ship with the library. The database must be rebuilt when the library version changes, so that stale texts never linger.

The database class today holds a path, a SQLite connection and key material. It has no way to open itself, create its tables, fill them, or answer a lookup, so the description provider has nothing to query. I want the database class to own all of the SQL. The provider should only decide when to build and when to ask. The new TroubleCode constructor builds the code string and then calls the provider with the code, a format and the failure byte. The interface parameter is renamed from localeString to dtc to match what is really passed.

For the data source, I'll embed a plain "key=text" resource in the assembly and parse it in Build. Lines starting with '#' or lacking '=' are skipped. A two-character key is a failure type byte, parsed as hex. Any other key is a code. The table classes Dtc, DtcDescription, FailureType and FtbDescription already describe the schema, so CreateTable on each is enough. The generic texts don't differ between format 00 and format 04. Each code therefore gets one DtcDescription row that both Description00Id and Description04Id point at, rather than two identical rows. The same idea applies to failure types: each FtbDescription is inserted once, and every code gets a FailureType row per byte that points at that shared text. All of this runs inside one RunInTransaction, because inserting row by row outside a transaction would be slow for a full code list. The failure type descriptions are inserted first, since their Ids must be set before FailureType rows can refer to them.

GetDescription looks up the Dtc by code and returns null when the code is absent. That way the caller can tell "no text" apart from an empty string. It picks the description id by format. If a FailureType row matches the code and byte, it appends " - " and the failure type text. One edge case is that TroubleCode passes FailureCodeByte ?? 0 when there is no third byte. I need to check whether the resource defines a failure type for 00. If it does, two-byte codes would get that text appended, which may not be what we want. A malformed two-character key would make Convert.ToByte throw, so the resource has to be kept clean.

Outside this class, the provider deletes the old file, builds the database inside a using block, and writes a manifest carrying the assembly version. Because of that using block, the database class needs a Dispose that closes the connection. Its declaration probably has to implement IDisposable, and that needs a look. The provider also keeps a long-lived instance for lookups and disposes it in its own Dispose. The GenericDtcDescriptions.txt resource must be added as an embedded resource with the exact manifest name I'm using.

Tests should pin down the following. Build followed by GetDescription returns the generic text for a known code in both formats. An unknown code yields null. A code with a listed failure byte gets the " - " suffix. Comment lines and lines without '=' are ignored. On the TroubleCode side, 0x03 0x01 gives "P0301" and 0xC1 0x00 gives "U0100", and the OBD2 type maps to Format00.